In the subject search, the grid is not kept in step with its binding source: sorting or seeking through the binding source does not show up in the grid. Also, right-clicking a cell opens the context menu without selecting that row, so menu actions apply to the wrong record.

Right now, after a search the list goes into bindingSourceSubject, but dataGridViewSubjects.DataSource is set to bindingSourceSubject.DataSource, which is the raw list. The grid therefore binds to the list directly and never sees the binding source's position or sort, so a Seek or sort on the binding source leaves the grid showing something else. I'll bind the grid to bindingSourceSubject itself. I'll set DataSource to null first so the grid reads the source again even when it has no handle yet. Otherwise re-assigning the same source might not rebuild the columns and rows.

In the cell mouse handler, a right click builds the menu but leaves CurrentCell alone, so the toolbar-style actions run on whatever row was current before. I'll set CurrentCell to the clicked cell first. I'll guard with RowIndex >= 0 and ColumnIndex >= 0 so that clicks on the header and row-header cells still open the menu without throwing. A test should check that the binding source's Position follows a right-clicked row, and that sorting through the binding source reorders the grid.